Closing the settings dialog or the colour controls dialog with the title bar's x does not roll back unsaved edits when the platform sends only WM_CLOSE, as Mono does. Toggled settings such as software PPC or start-with-Windows, and colour slider changes, stay applied. The settings dialog also fails to notify its owner. The x should behave like Cancel on every platform: restore the old values and notify the owner.

Right now AppSettingsDlg's WndProc reacts only to WM_SYSCOMMAND with SC_CLOSE (0xF060). On that message it calls setOldValues and then the owner's OnPostSettingsDialog. AppColorControlsDlg splits the same work: SC_CLOSE rolls back, and WM_CLOSE notifies the owner. On Windows the caption close sends SC_CLOSE and then WM_CLOSE. Mono sends WM_CLOSE alone, so the rollback never runs there, and the settings dialog never notifies the owner. The one message both platforms deliver is WM_CLOSE, so I'll key both dialogs on it. WM_CLOSE also arrives when the OK or Cancel handlers close the form, though. I'll tell those cases apart by DialogResult: if it is still None, nobody picked a result, so this is a caption close and I roll back like Cancel. In the colour dialog the owner notification stays unconditional on WM_CLOSE. In the settings dialog it stays inside the rollback branch. I'm assuming the buttons set a DialogResult before closing; that still needs a check.

The test calls Close() directly, which sends WM_CLOSE with no result, just as Mono does. It toggles software PPC and start-with-Windows, closes, and asserts that both are back to false and the IZ toggle button is hidden. It minimizes and restores the view to confirm the owner was notified and the view is still visible. Then it moves the brightness trackbar to 30, closes the colour dialog, and expects the camera value back at 0.